When a teacher signs in through the classroom login, the caregiver menu should open on its students panel. The panel request sent with the scene load probably does not reach the caregiver installer in its present form. The login should also keep working with the data service's renamed profile call, and the file should lose an unused import.

Today PlayerLogin awaits googleDataService.GetClassroomProfile(), logs the name, and treats any returned course as a teacher account. For a teacher it loads the caregiver scene and binds PanelName.Students with WhenInjectedInto<CaregiverInstaller>. Zenject matches bindings by contract type, so that call registers a plain PanelName. The installer probably asks for a nullable PanelName? so the menu can open without a panel request. If it does, the binding never matches and the menu falls back to its default panel. I want to bind explicitly as BindInstance<PanelName?>. The new classroom onboarding controller uses that same form, so both routes into the caregiver menu should agree. I still need to confirm the installer's field type.

The data service now names the call GetClassroomProfileOfAuthenticatedUser. The old name probably no longer compiles, so I switch to it. Nothing else in PlayerLogin changes. The Dispatchers.Attributes using is probably no longer needed here, so I drop it and check that the file still builds. A test should load the caregiver scene the way the teacher login does and assert that CaregiverInstaller receives PanelName.Students rather than null.